The StaticVR state classes and their helpers keep reaching the KFORCE force-plate device by casting the manager's generic current device, over and over. They also report state IDs and quit or stop codes as bare integers such as 2, 4, 6 and 7. This is noisy, easy to get wrong, and hard to read. I want these spots tidied into clear, typed access and named states, with no change in behaviour.

Right now the closure state gets the device through StaticVR_Manager.CurrentForcePlateDevice cast to ForcePlateDevice_KFORCEPlates. In Enter that is a null-tolerant `as` cast, and Exit repeats the cast for each close call. GetStateID returns the literal 6, and Process quits with a literal 7 once the timer passes the duration. The same casts appear in the searching and running states, the weight UI, and the Kalman smoothing code. The magic numbers are spread across GetStateID implementations and Stop/Quit codes. I plan a typed static accessor on ForcePlateDevice_KFORCEPlates named Current, and a State enum with values such as Closing, Closed, Searching, Running and Disconnected. I prefer these to a cached local cast in each class, because one accessor fixes every call site the same way.

The values are the edge case. Closing must stay 6 and Closed 7, and Searching, Running and Disconnected must keep 2, 4 and 1. Anything that compares these codes elsewhere probably relies on them. Exit still dereferences Current without a null check, just as the old code dereferenced the `as` cast's result and would throw on a null, so that behaviour is unchanged. A test should check each enum's integer value and that Current returns the same instance the manager holds.